The AllegroOne courier adapter no longer builds against the reworked shared code. The `Cl_Common` helpers, the request authorization-type enum and the automatic-print parameter enum have all moved or been renamed. Sibling adapters such as UPS, Ruch, CzechLogistik and InPost are being brought in line at the same time, and AllegroOne has to follow so the solution compiles again.

Behaviour must not change. Every call still sends a Bearer token, or Basic for the token request. A label still prints automatically when the label auto-print setting is on for this courier type, or when the download came through the API.

Today this adapter imports `ShippingCommon.Cl_Common` as if it were a namespace and calls `ShippingParameters` unqualified. Every `HttpClient` it builds sets its Authorization header through `Enumeration.ERequestAuthorizationType.Bearer` or `.Basic`, plus `GetAttributeDescription()`. Its auto-print check passes `E_AutomaticPrintsParameter.Label` together with `_shipment.CourierType`. After the shared refactor none of these forms resolves any more.

`Cl_Common` is now a class inside `ShippingCommon`, so a plain namespace import of it fails. The per-courier print flags have been collapsed into a single `AutomaticPrintLabel` member. The sibling adapters show this: UPS and Ruch used `Label`, CzechLogistik used `LabelPrint`, InPost used `InPostLabel`, and all of them now move to `AutomaticPrintLabel`. The courier type argument alone says which courier the setting belongs to.

For `Cl_Common` I'll follow the same shape as the Ruch and UPS adapters. I import `ShippingCommon` and use a static import of `ShippingCommon.Cl_Common`. The unqualified `ShippingParameters` calls then keep working, and any `Cl_Common.`-qualified use still resolves. I could qualify every reference by hand instead, but that would make this file the odd one out.

For the authorization type, the partial `Enumeration.` prefix is what breaks. I'll import `Shipping.Utilities.Async.Enumeration` and drop the prefix at every header, about ten places. The alternative is the fully qualified name at each call site, which only adds noise. The description string passed to `AuthenticationHeaderValue` must stay exactly what it is now. I'll check that the enum keeps its description attributes after the move.

While I'm in the imports, I'll drop the ones that point to nothing this file uses: the AllegroOne account DTO under `Application.Shared`, `Shipping.Utilities.Http.Dictionary` and `Shipping.Interface.Document`. In the print block, the return value of `PrintLabel` was stored in an unused local `t`. I'll just call the method. That also keeps compiling if the method's return type has changed, which I still need to confirm. `ECourierType.AllegroOne` appears to keep its name, unlike the `CourierCompanyUPS` and `CourierCompanyRuch` renames elsewhere, but I should verify the enum member still exists.

One risk is name clashes. The static import pulls `Cl_Common` members into scope, which could collide with names from `Shipping.Properties` or other imports. The sibling adapters added an alias pinning `Resources` to `Shipping.Properties.Resources`, probably for exactly that reason. If this file touches `Resources` and the compiler reports an ambiguity, I'll add the same alias.

The print logic itself must stay the same. `shouldBePrintedAutomatically` becomes true when the setting is on or `initializedByAPI` is set, and it resets to false after a successful print. The existing catch path stays untouched. The comment noting that the status endpoint has no token-expiry handling is still accurate, and I'm not altering that flow here.

A test should pin down a few things. The auto-print decision should hold for each combination of the `AutomaticPrintLabel` setting and `initializedByAPI`, with only setting false and API false giving no print. The Authorization scheme built from `ERequestAuthorizationType.Bearer` and `.Basic` should equal the strings used before. Finally, the whole solution, not just this adapter, should build after the enum renames.